The editor is moving from its old tab synth to the metronome/note player, but that player no longer builds against the current score, tuning and MIDI APIs. Its instrument fallback, playback seeking, time-signature reads, string/fret-to-MIDI conversion and bend handling all use members that have been renamed or reshaped. The player should compile again and behave as before: fall back to a nylon acoustic guitar when the score's instrument can't be mapped, give one click per beat of each measure, play the right pitch per string and fret, and apply release-style bends only where a bend actually has a pre-bend or release.

Right now the player builds its note and click lists from the score's tab measures. For each measure it asks for the numerator length in ticks through GetTimeSignatureNumeratorLengthInTicks and loops over GetTimeSignatureNumerator(). It maps each note to a MIDI pitch through score.Tuning.GetMidiNoteForStringAndFret. Pitch bends take the release amounts whenever BendType.HasValue. Seeking calls SetPlaybackPosition(position, speed) on both inner players. The instrument fallback returns MidiInstrument.CLASSIC_FORM. None of these match the current models, so the class doesn't compile, and EditorUICanvas now wants to hold a Drasaren.MusicScoreMetronomePlayer in place of TabSynth.

The cause is API drift, not a logic bug, so I keep the algorithm and change only the calls. The time signature now carries its own data: measure.Time.NumeratorInTicks(ticksPerQuarter) and measure.Time.Numerator. The per-measure loop stays the same, with one click per numerator beat and beatTick carrying each end into the next start. MIDI conversion now lives on StringAndFret as ToMidi(tuning), the same form the scheduler elsewhere is switching to, so both places agree. The nearest nylon-guitar member of the MIDI enum is Acoustic_Guitar_Nylon, so I use that for the fallback.

The bend condition is the one spot where meaning can shift. BendType no longer exists. The bend model exposes an Item that is probably set only for a pre-bend or a release. So the release amounts now follow note.Bend.Item != null, and I reword the comment to say that rather than "any BendType value". I still need to check that a plain bend leaves Item null, or every bend would get release amounts. BendAlter appears to be a wider numeric type now, while CreatePitchBends takes a float, so I cast it. That loses some precision, which is fine for semitone alter values.

SetPlaybackPosition on the inner players now takes two more parameters. I pass null for both, which I expect means the previous behaviour with no extra constraint. I still need to confirm what those parameters control and that null is accepted rather than throwing. Muted strings stay skipped as before. The stringIndex indexing into pitchBends is unchanged, so the tuning's open-string count, which EditorUICanvas now reads with Length, still has to size that array.

A test should pin down four things. An unmapped program number falls back to Acoustic_Guitar_Nylon. A measure in 3/4 or 6/8 produces exactly Numerator clicks, and they tile the measure without gaps. A given string and fret gives the same MIDI note as the tuning table. A bend with a pre-bend or release gets DefaultReleaseBendAmounts, and a plain bend gets DefaultBendAmounts.